In the depot/style report, the settlement amount column (jfmoney) comes out empty whenever a row has shipments but no returns, or returns but no shipments. The quantity column next to it already handles this. The amount should show the real net value so totals and exports are correct.

The final SELECT into @@temptable starts from #temp3 and left joins #temp2 (returns, t2) on style and depot. It probably left joins t1 (shipments) the same way. Quantity is already guarded: jfnums is ISNULL(t1.fhnums,0) - ISNULL(t2.thnums,0). The amount is not: jfmoney is t1.fhxj - t2.thxj. When either side has no matching row, that column is NULL, and in SQL any subtraction with a NULL operand gives NULL. So a depot that shipped goods but had no returns shows a blank settlement amount instead of the shipped value.

I'll wrap both operands in ISNULL(...,0), matching the jfnums expression. That keeps the two columns consistent and leaves the join logic alone. Changing the joins to inner joins would drop rows, which is not what's wanted. A test should cover three rows: shipments only, returns only, and neither. They should give fhxj, -thxj and 0.